The import settings dialog edits a copy of the import mapping, but that copy loses the damper note setting. Editing a part mapping in the dialog also changes the live mapping, even if the user cancels. The copy should be fully independent and carry every setting.

Today ImportMapping.Copy clears and refills the purpose, subset and parts dictionaries. Purpose and subset items are cloned. For parts, though, it only builds new lists and adds the same ImportMappingPartsItem objects into them, so both mappings share one set of part items. Copy also never touches DamperNote, so a clone keeps whatever default DamperNote has rather than the source's value. I could change the dialog so it doesn't work on a clone, but a clone is the right model for cancellable edits. So I'll fix Copy itself: assign DamperNote first, and clone each part item the same way purpose and subset items are cloned.

The test should set DamperNote to false on a loaded mapping and clone it. It should then check that the clone reports false. After that it should change TypeName on a part item fetched through the clone's GetPartsMappingItem and confirm the original still returns "Standard". I should also check that ImportMappingPartsItem.Clone copies every field that matters, not just TypeName.